The report page builds its whole UI in code, but it still carries the XAML compilation attribute, and the controls it uses have no field declarations. Its list item template is also wired through a loader object that is handed an array of parent views. As things stand, the page and its list cells should be made to build and run cleanly, so that the report screen opens and shows the bill list.

ReportPage constructs its layout in C# and refers to lblTitle, FBroker, lstInventory, pdfBtn, the pickers, entries, LastDate, checkAll, popupView and ActivityIndi. Those names probably came from XAML-generated partial code before, but no such code backs this page now. The fix is to declare them as private fields with the types the construction code assigns: Label, ImageButton, Picker, ListView, Entry, DatePicker, ActivityIndicator, ContentView and the SolriTor.Controls.CheckBox. The XamlCompilation attribute has no purpose without XAML, so it goes. MemberPage and CompanyPage need the same cleanup, and SolriTor.Controls.CheckBox has to exist as a type.

The item template currently comes from a ListItemTemplateLoader that takes root and parentValues. That loader copies a pattern from generated XAML and leaves the cells coupled to the page's view tree. I would rather have a small BillItemTemplate whose LoadDataTemplate builds each cell by itself. The cells should bind to their item context and should not reach back into the page. It still needs checking whether any cell behaviour relied on the parent array.

FindByName("FBroker") keeps working only if the controls are still registered by name. A test should open ReportPage and assert that lstInventory has an ItemTemplate that creates a cell.